The chip stack animation in blackjack does not finish in the stack. Chips rise toward their spread positions, but in the second half they jump to their stack slot and then slide back toward the spread position, so the animation ends with chips hovering. Chips should lift to the spread position during the first half and then drop smoothly into the stack by the end.

Right now the sampler callback lerps each chip from `Source` to `GetUpTarget(i)` with `animationPhaze` as the factor, across the whole 0–1 range. Once the phase passes 0.5, `Source` is snapped to `Target`, but the lerp still heads toward the up target. So at the halfway point each chip jumps to its stack slot and moves back toward the spread position. At phase 1 it sits at the up target and never lands. The comment above the sampler describes this behaviour and the code matches it, but it is not the motion the action is meant to play. I also want to reword the comment in `Start` so it says why an already valid pile idles, not just that the check is negated.

The fix is to split the phase into two halves, each with its own 0–1 progress. At or below 0.5, I call an up animation with `animationPhaze * 2`. Above 0.5, I call a final animation with `(animationPhaze - .5f) * 2` that carries the chip from the spread position into `Target`. I still need to confirm that `UpAnimation` and `FinalAnimation` exist in this class with these signatures, or write them. The final half must interpolate from the up target to `Target`, not start from `Source`, or the snap would cause the same jump. I keep the existing snap of `Source` so later logic that reads it still sees the target. At exactly 0.5 the up branch runs with t = 1, so the handoff should be seamless. A test should check that a chip is at `GetUpTarget(i)` at phase 0.5 and at `Target` at phase 1, with no jump just past 0.5.